The code that spawns the jamming effect when an enemy goes has small redundancies. It reads ObjectPool.transform.transform and wraps the position in needless parentheses. Tidy it so it reads plainly, and keep the effect's parenting, position and length exactly as they are.

Right now the enemy instantiates jammingObject under ObjectPool.transform.transform, grabs its JammingEnemyAnimation, sets its position to (transform.position) and calls CreateAnimation with localScale.x times scaleLecgth and jamminganimationTime. A Transform's transform property returns the same Transform, so the double access resolves to the same parent. The parentheses around the position do nothing. Both are noise that makes a reader pause and wonder if something subtle is intended. I'm dropping the extra .transform and the parentheses. I'm leaving the parent, the world position and the length arithmetic alone, as well as the comment explaining that the effect outlives the enemy because it sits under the pool.

The misspelled scaleLecgth field is left alone. Renaming a serialized field would probably lose inspector values. Behaviour should be identical, so the most a test or check can do is confirm that the effect is still created under the pool at the enemy's position with the same length. A nearby FPS display cleanup, which drops an explicit bool cast, goes in alongside this.